In the sales plan maintenance screen, the current free quantity column can show negative numbers once the pick quantities in a row add up to more than what remains. Separately, the brand-filtered lookups for the product list and the sales auto-code list only behave correctly for the wrong identity value, so the intended users get unfiltered or incorrect choices. Free quantity should never go below zero, and the brand-specific lookups should apply for the proper identity.

When recalculating each row, the code starts from a sum and subtracts every Npickqty column, then writes the smaller of that sum and Navailablefreeqty into Ncurrentfreeqty. If the picks exceed the starting amount, the sum goes negative and Math.Min passes it straight through, so the grid shows a negative free quantity. I'll wrap the result in Math.Max(0m, …) so it bottoms out at zero. I'm clamping only the displayed value and leaving sum itself alone, so anything else that reads sum in that loop keeps its current behaviour; whether over-picking should also be flagged to the user is a separate question I'm not answering here. A test should cover picks below, equal to, and above the available amount, with the above case showing 0.

The two lookup-binding methods check identity == 3 before binding brand-specific data: prd62 for one, and prd56 with query "5794" into qs_salaotocode for the other. That branch should run for identity 0, so I'll change both comparisons together to keep them consistent. I still need to check where identity gets assigned, to make sure 0 really is the intended case and that the other branch is still right for the remaining values.